Several spawn and helper routines use cryptic or misleading local names such as `a1`, `dist_y`, `closedobj` and `maxdist`. The spawn angle in the mission bag pickup should get a name that says what it is, so readers stop misreading the code. Behaviour must not change.

In the mission bag's trigger handler, each bot gets an integer `a1` from `Random.Range(0,360)`. That value is fed to `Mathf.Sin` and `Mathf.Cos` to place the bot 20 units away on the ground plane. The name `a1` says nothing about its role. Other spawners have the same problem: they call the same value `dist_y`, which suggests a distance rather than an angle. I'm renaming it to `angle` here and in the matching spawners so all of them read the same way.

This is a pure rename. The value still goes to Sin and Cos as a whole number even though those functions take radians. That is untouched, as are the radius and the rest of the loop. Because `a1` is local to the loop body, nothing outside it needs updating. The other renames across the project, such as `ClosestObject` and `minDist`, still need a check that every caller is updated. A test would only confirm that spawn positions stay exactly 20 units from the bag.